When sACN data arrives for any universe other than 0, the start-code byte is stored as a channel value and overwrites the last slot of the previous universe. Each universe's start code should be ignored so channel values stay correct. Separately, the controller leaves a network-change handler attached after it is disposed.

In the packet handler, each byte of e.Packet.Dmx.Data is written under a running channel key, and the only guard is channel > 0. That key probably starts at universe × 512 minus one, so for universe 0 the start code lands on -1 and is skipped. For every other universe, though, the start code's key is the last slot of the universe before it, and that slot gets clobbered. I'll make the guard relative to the universe and skip any key not greater than e.Packet.Framing.Universe * 512. That is the start-code position for each universe, and it still covers universe 0. A test should send a packet for universe 1 and check that slot 511 keeps its value while the data slots map as expected.

Dispose disposes the sACN sockets but never detaches NetworkChange_NetworkAddressChanged. So after disposal the static NetworkChange event keeps the controller alive and can still call into it. I'll remove the handler in Dispose next to the socket cleanup.